When a user drags a two-way divider far enough to collapse one side, then cancels the drag with a right click before releasing the left button, the divider should go back to its expanded state with the original cell size. Nothing covers this case today, so the cancelled drag could silently leave the layout collapsed.

The existing tests in this class drive a shown form through FakeUser and check divider and cell state afterwards. Cancelling a drag with a right click while the left button is held is not covered, particularly when the drag has already collapsed a side. That path matters because collapsing probably changes divider state separately from cell sizing. A cancel that only restores sizes could leave Collapsed set, and the next layout would then hide the cell again. I am not sure the current implementation undoes both, and a test will show it.

The test uses the GridBagLayouts.Crest fixture and records TopLeftCell's height. It presses just inside LeftUpDownDivider, then moves up by that height so the top side closes, and checks that Collapsed is true at that point. It then right clicks, releases the left button, and checks that the height matches the recorded value and that the divider reports Expanded. The form is closed in a finally block, as the other tests do. If it fails, the cancel handling has to change as well.